ScrollBarElement calls slider methods with opaque names, bam, jwc and kfz. A reader cannot tell from the call site that these read the scroll bar interaction state, report whether the user is paging the bar, and move the bar to a value. These methods should have names that state their purpose, so that the scrolling logic can be followed and maintained without looking up each slider member.

In ScrollBarElement the slider is used in three ways. IsActive returns Slider.jwc, which per its doc is true while the user holds the bar and pages it. SetOffsetFromPosition computes range as the non-negative difference of MaxValue and MinValue and passes position minus range to Slider.kfz, which clamps the value and writes it to the value variable. Two more members call Slider.bam, which returns the dragging state code (0 means none). One tests the code for non-zero, and the other returns it as a short. I am renaming the three slider methods to GetScrollBarInteraction, IsPaging and MoveToValue. Their bodies stay as they are, so behaviour does not change.

The methods are public and virtual, so every caller and every override has to move with them. The text editor's scroll-mode fallback and the chart's per-axis precedence checks also call bam, and comments that mention bam should be updated too. Other files are changing as well, so I need to search the project for any remaining uses and overrides of the old names. Because nothing changes at runtime, a build that compiles cleanly is the main check. Any existing scroll tests should still pass.